Comments typed on the contour form are lost after a send, even when the user wants to keep them. Users should be able to keep the comment between sends and sessions, as they already can with the name, so it need not be retyped each time.

In ResetAfterExecution, when Settings.Default.SaveNameC is off, txtName gets a fresh "New Contour" timestamp built with the en-US culture. Otherwise the else branch calls Settings.Default.Save(). So settings are persisted only when the name is kept, and a kept comment would never reach disk on its own. The fix is to replace the else with an independent check that saves when SaveNameC or SaveCommentC is set. The timestamp reset for a name that is not kept stays as it is. I keep the two decisions separate rather than nesting the comment case inside the name branch, because the combinations are independent. One case needs care: the name is not kept but the comment is. The name is reset and the settings are still saved. If the name is bound to a persisted setting, the timestamp would then be saved too, which probably does no harm; the binding still needs a look.

Elsewhere, the comment option and its saved value have to exist and be bound, and the summary on this method has to describe both options. A test should cover four cases: keep comment only, keep name only, both, and neither. In the first three the chosen value should survive a restart. With neither kept, Save should not be called.